The demo database has no goods in the retail warehouse. Customer returns, surplus, shrinkage and the KEPU book therefore cannot be tried out or tested against realistic retail data. The demo data needs a couple of retail articles, with retail prices and different VAT rates, stocked in warehouse 2.

The demo seed puts three articles into roba. All three have Magacin 1: two goods and one service, each with a wholesale ProdajnaCena and a MaloprodajnaCena of 0.00. Retail warehouse 2 has nothing in it. The retail document forms and the KEPU book work on the current warehouse, so they would open on an empty article list there. The new retail tests also expect article 4 "Maloprodajna roba" at VAT 20% and price 120, and article 5 "Druga maloprodajna roba" at 10% and price 55.

I'm adding those two rows as a separate INSERT after the existing roba rows, with explicit ids 4 and 5. They get Magacin 2, MaloprodajnaCena set, ProdajnaCena 0 and stock 0, which lets the documents themselves build up or reduce the stock. I'm assuming idPDV 3 means 20% and idPDV 2 means 10%, but I still need to check that against the pdv seed. The same goes for idJedinicaMere 1 and 2. The tests should check that prices, VAT amounts and line values computed for these articles come out right.